The hero card rank screen uses a bare `Rank` type for its item list and in the slot-click handler. That name is ambiguous now that the project also pulls in `CommandDataObjects`, and probably another `Rank` as well. The screen should compile again and keep working on the server's rank data, with no change in behaviour.

CardRankPanel holds `List<Rank> items`. In OnSlotClick it parses the sender's GameObject name as an index into `cur.hero.ranks` and hands that `Rank` to CardRankItemPanel.reload. `cur.hero.ranks` is the server-side rank list. The new activity code brings `using CommandDataObjects;` into the project, so I read the bare `Rank` as probably ambiguous or resolving to the wrong type. The same fix is spreading to BattleSceneController, HeroCardCultivate (including getRankItemsInfo and Skill) and Util's `Detail(this Rank)` extension. Those now name `CommandDataObjects.Rank` explicitly.

I'll qualify the type at both spots in this file and not add a file-wide using. A using could pull other colliding names into scope, and full qualification matches the sibling files. I still need to check that CardRankItemPanel.reload accepts the qualified type. I also need to check that anything assigning `items` from getRankItemsInfo lines up. A test should show that tapping slot N still opens PopupRank with `ranks[N]`.